When a skill adds a skill execution listener to more than one target, the targets end up sharing one listener object. Each target rebinds that same object in turn, so only the last binding survives, and events meant for the earlier targets are reported against the wrong entity or not at all. Each target of an activity should get its own independent listener, configured like the one on the skill, so that an event such as an entity dying is heard once per target and each hearing names its own target.

Today AddSkillExecutionListenerCalculation.GenerateCalculationResult builds an AddSkillExecutionListenerCalculationResult with the configured Listener for every entity it is applied to. The comment there already admits that each result rebinds that one object. With two targets, both results hold the same instance. Applying them probably leaves the skill execution system with one object whose bound entity is whichever target was applied last. The first target effectively loses its listener.

The fix belongs where the result is generated: give each entity its own copy of the configured listener. I could add a clone method to ISkillExecutionListener or ASkillExecutionListener, but then every listener type has to implement copying correctly, and new types would silently share state again if someone forgot. The listeners are already set up as serializable configuration data. So I will round-trip the configured Listener through an fsSerializer, TrySerialize and then TryDeserialize into an ISkillExecutionListener, and call AssertSuccess on both. A failed copy should then fail loudly rather than hand back a null listener. This works for any subclass without per-type code.

Edge cases need care. Deserializing into an interface-typed reference depends on the serializer recording and restoring the concrete type, including a private nested class like the one the test uses. Anything the serializer skips, such as non-serialized fields or runtime references, will not be carried over to the copies. I should check the existing listener types for fields like that. Static state is untouched, which is fine. The configured Listener itself is no longer handed out, so it stays an unbound template.

The test should run the real path: a GameworldInstance with a SkillExecutionSystem, an ActivityParametersBuilder whose calculation result builder collects results, the calculation applied to two entities, and the built queue applied through ApplyLogicStateChanges. A small listener subclass records its bound Entity when it hears an EntityDiedEvent. After the system receives a death for the first entity, the test expects two hearings, one naming each target. This proves that two distinct listeners exist and each kept its own binding. The expected order is second then first, because listeners are told in reverse order of registration.